Several Harmony prefixes across the mod take `__runOriginal` by reference, as if writing to it could skip the game method. The goal is for every prefix to take it as a plain read-only value. The bool the prefix returns alone decides whether the original runs, so patching works cleanly with the Harmony version in use.

Today prefixes such as `OnRemoveUnitEventPrefix`, the `BrushBehaviourOnlineMultiplayer` remove prefix, and many others in sibling files declare `ref bool __runOriginal`. Some doc comments say skipping happens by "clearing __runOriginal" as well as returning false. As I understand Harmony, `__runOriginal` is meant to be read, not written, and the bool a prefix returns is what skips the original. The `ref` form probably gets rejected or flagged when patches are applied. Even where it is accepted, it suggests writes that Harmony may ignore.

I will change every such prefix to take a plain `bool __runOriginal`. That is safer than dropping the parameter, because bodies may still read it. Each prefix that ends with return false still skips the original, so behaviour should hold. Any body that assigns `__runOriginal` now only changes a local copy and needs a look. The comments about clearing it also need rewording. A test should confirm that all patches apply and that a prefix returning false still stops the game handler.